When the handgun trigger fires, effects configured with no delay should go off together with the shot. Today they never play: a zero-delay fire sound in the common fire effects, and a bullet-fired effect such as a smoke prefab used while zoomed, stay silent or never spawn. Designers expect a delay of zero to mean "immediately", so these effects should fire on the shot.

In JEWeaponHandgunTriggers the bullet-fired effect and each common fire effect count down a timer, either fireEffectTime or effect.effectTime. They only complete, playing the sound or spawning the effect, once the timer is strictly less than zero. With a delay of 0 the timer probably starts at exactly zero. If it is never pushed below zero, the effect never triggers. That fits what we see: delayed effects work and zero-delay ones never play. The simplest fix that keeps the existing timer logic is to treat "at or below zero" as due. So both checks become <= 0f. I'd rather do that than special-case a zero delay at fire time, because it keeps a single code path. Positive delays should still behave as before, but the countdown needs a look to confirm that. Both checks need the same change, or the zoom bullet effect and the common effects will disagree.

The sniper handgun test should gain a second common fire effect, a click sound with no delay, next to the existing shell sound at 0.1. It should also get a bulletZoomFiredEffects entry holding a plain "Smoke" GameObject. Early in the shot the test should assert that the click is playing and that a "Smoke(Clone)" object exists, while the delayed shell sound is still checked later as before.